The helper methods in MainForm are hard to read and risky to touch. Their parameters and locals have names like `append`, `IntOnly`, `reverse`, `_step`, `strarr`, `num`, `child`, `f`, `v` and `k`. Many of these say nothing, and some point the wrong way. `IntOnly`, for example, does not control integer parsing at all. I want these names to describe what each value really holds, with no change to behaviour. Then the numeric stepping, cyclic item selection, marker parsing and level-scan code can be reviewed and fixed without first decoding each variable.

Today `ApplyNumericText` takes a control, a step amount called `append`, a min and a max, and a bool called `IntOnly`. It parses the control's text after stripping an optional prefix and any "/", then adds the step. When the step is 0, it becomes 1 and a `reverse` flag is set. In that case overflowing the max jumps back to the min instead of clamping. Despite its name, `IntOnly` only decides whether a positive result gets a decoded prefix string. The callers that pass true use ranges that go below zero (-24 to 36, -500 to 500), and the ones that pass false have positive-only ranges. So I'll rename the flag to `signed`, `append` to `delta`, and `reverse` to `wrap`, because wrapping is what that flag really does.

The other helpers have the same problem. `UpdateButtonText` builds its result in `_step`, checks `text[0]` through a local `_text`, and keeps a `len` that is used once. I'll name these `newText` and `firstChar`, and check `text.Length` directly. `SetCyclicItemText` copies `amount` into `insert` only to test it against zero before flipping its sign. Since the test runs before `amount` is changed, testing `amount` directly is the same, and `insert` can go. `strarr` and `num` become `items` and `index`.

In `ParseAndSortValues`, the parameter `flag` is really an offset increment. `str` holds the chosen marker string, `arr` holds the space-separated groups, `numarray`/`child` hold the decoded positions, and `cache` builds up each fixed-width chunk. I'll name them `offsetDelta`, `markerText`, `groups`, `positionList`/`positions`, and `digits`. In the level scan, `data`, `v`, `k` and `time` become `levels`, `left`, `right` and `soundStart`. `time` is only set once, the first time the peak passes 1500, so it marks where sound starts. The returned array `f` becomes `result`. The two buffer callbacks get `sampleCount` and `samples`. `SetTitleLabel`'s `next` parameter only decides whether to call `Refresh`, so it becomes `refresh`, and `name` becomes `title`.

I'm keeping everything as a rename and not restructuring it. The `if (index >= 0 & index < len) { }` with an empty body and non-short-circuit `&` is odd. The clamping in `UpdateButtonText` is also repeated for M and S. Tidying either one would mix a behaviour risk into what should be a pure readability pass, so both stay as they are for now. The same goes for the decoded string literals, which stay exactly as written.

Renaming parameters of public or private methods can break callers that use named arguments. So I need to check every call site of `ApplyNumericText`, `SetCyclicItemText`, `ParseAndSortValues` and `SetTitleLabel` for `IntOnly:`, `flag:` or `next:`. The toolbar handler calls `ApplyNumericText` positionally, so it's fine. That handler also gets the same treatment: `obArr`/`obSettings` become `valueButtons`/`defaultTexts`, and the pointless `_i = -1` goes in favour of comparing to -1. The same applies to the cryptic locals in startup argument parsing and the volume display.

Since nothing should behave differently, tests should pin down current behaviour before and after. For `ApplyNumericText`, a zero delta past the max should wrap to the min, a non-zero delta past the max should clamp, and the positive-value prefix should appear only when `signed` is true. For `SetCyclicItemText`, a zero amount should move forward by one, and looping versus clamping should work at both ends. For `ParseAndSortValues`, `Offset` should reset to 0 once it reaches the number of positions.